The Versandarten initialisation, like other büro+ tables without field variables, records an "_INIT" marker in the table-initialised list whenever MitInit is set, even though there is nothing to initialise. I want it to simply open the table and report success or failure, with MitInit having no effect, so the marker stays meaningful.

Right now BPVersandarten_Initialisieren calls BPTabelleOeffnen with the key "VERSANDARTEN" and index "Nr", and returns False if that fails. If MitInit is set, it also adds "VERSANDARTEN_INIT" to BPTabelleInitialisiert. Versandarten has no field variables, so that marker records an initialisation that never happens. It also muddies the "_INIT" convention, which the new shared helper for tables with fields now uses to decide whether to run field detection once. I'm making the same fix in Benutzer, Lagerbestand, Warengruppen and the Artikel* modules.

I could route this table through the new helper with an empty action. But that only exists to pass a pointless flag along, so instead the function returns the result of BPTabelleOeffnen directly. I'm keeping the optional MitInit parameter so existing callers still compile, and I'm updating the header comment to say it does nothing.

Anything that checks for "VERSANDARTEN_INIT" in BPTabelleInitialisiert would lose that entry, so I still need to search for such checks. A test should confirm three things. With MitInit set to True, no "_INIT" key is added. The return value matches BPTabelleOeffnen. A failed open still returns False.